In _SwitchMinionWhenOneKnockedOut, the local variable holding the grave field's "Info" text is called winnerInfo. It refers to the grave's info label, not a winner, so the name misleads anyone reading the knockout and loss logic. Rename it to match what it holds, with no change in behavior.

The method looks up the _FieldGraveController in the scene, finds its "Info" child, and takes its TextMeshProUGUI into a local named winnerInfo. It then works through the stand fields. In the final else branch it only activates that label's GameObject. Nothing about the object says "winner". It is the grave's info text, and the comment about a second knockout meaning a loss makes the name actively confusing. Naming it graveInfo ties it to where it comes from and leaves open what the message says.

This is a pure local rename. The variable is used in two places in this method, the declaration and the SetActive(true) call, and both need updating. Nothing outside the method can see a local, so no other file is affected. No behavior changes, so no new test is needed; the existing flow only has to compile and still activate the same label.